While scanning a loaded assembly's custom attributes for the domain attribute, the loop stores the attribute's declaring type in a variable called `constructor` and the first constructor argument in one called `type`. Both names mislead readers. The code should read clearly, with behavior unchanged.

The loop walks `CustomAttributeData.GetCustomAttributes(loadedAssembly)`. It takes `attribute.Constructor.DeclaringType` and compares its full name against `domainAttributeType.FullName`. On a match it reads `values[0]` into a local called `type` and then casts that argument's value to `Type` as `customType`. So the variable named `constructor` actually holds the attribute's type, not a constructor. The one named `type` holds a `CustomAttributeTypedArgument`, not a `Type`. Anyone reading the comparison has to stop and work out what is really being compared.

I'll rename `constructor` to `attributeType`. I'll also drop the intermediate argument local and cast `values[0].Value` directly, since it is used only once. This is a pure rename and inline: the comparison, the indexing of `values[0]` and the `values.Count > 1` branch stay the same. No other file needs to change. Existing tests that load an assembly carrying the domain attribute should pass unchanged, and they are enough to confirm it.